The test suites label their sections with numbered "job" tags such as "job 14" and "job 15". These numbers point to a planning list that readers of the tests can't see or look up. Remove the job references so that each section heading simply says what its tests cover.

In AnimationSoundTests, the section comments read "job 14: animate sprites and characters" and "job 15: hear the level". The last section is titled "the rules the jobs rest on". The numbers add nothing for someone reading the file. Once "job" is gone from the other headings, that last title also points at something no longer named. I'll strip the "job N:" prefixes and keep the descriptive text. I'll retitle the last section "the rules beneath them", which still says that these facts underlie the scenarios above without leaning on the word.

The same labels show up elsewhere. ControllerTests names job 10 in its summary, MotionTests names jobs 12 and 13, and ExtraTests uses jobs 17 to 21 as section headers. All of them need the same cleanup, and I'll search the rest of the test project for any "job" mention that remains. Only comments and doc summaries change. No test names, assertions or behaviour change, so there is nothing new to test. The suite should simply pass as it did before.